A player who has never played on this device, or whose saved mission was cleared, opens the missions from the House. The game then plays and reports mission 0 instead of the first mission they haven't completed. The end review can also post its result under the wrong mission, because the saved mission is gone by the time it posts. The briefing, the play-through and the posted result should all refer to the first open mission.

Today GetMissionID and GetActivityID return the explicitly set value if there is one. Otherwise they read LastMissionID or LastActivityID from PlayerPrefs on every call, defaulting to 0. With no saved key, a fresh player resolves to mission 0. And because nothing is remembered, any later deletion of those keys changes the answer mid-session. The end review deletes the saved mission before it posts, and Settings deletes all prefs. So the post can go out with 0 instead of the mission just played.

I'll make both getters lazily resolve once and store the result in missionID and activityID, so the rest of the session sees one stable value. When the key is missing, the fallback should be the first not-completed entry in ActivityManager's ActivityMissionList, which is probably what ActivityManager saves at login anyway. One small private helper with a bool picks missionId or activityId from that entry. It returns 0 when the list is null or every mission is completed, so the old default still holds at the edges. I prefer this over changing the end review's ordering, because Settings clearing prefs would hit the same problem. SetMissionID and SetActivityID still override the cached value.

The Academy briefing data probably also needs an id, so that starting from it plays the right mission; that still needs a look. A test should remove a user's progress and open Missions from the House. It should check that the briefing names the first mission and that the end review posts progress for mission 1 with activity 101, and nothing for mission 0. It should then check that the next briefing shows the following mission.